When the organization list is asked for top-level entries with a PARENT_ID rule whose value is null, not an empty string, it must still return only the caller's own organization. Today only the empty-string form is checked. Both forms should behave the same, so clients sending either are covered.

The test in FmTests posts to Organization/NWOrderEntities with a FilterGroup rule on PARENT_ID, Operate 1, and Value "". It asserts that the Data returned holds only "Root", meaning the caller's own organization is the only top-level entry. A client can just as well serialize an absent parent as a JSON null. Whether the server maps null the same way as "" (to the caller's organization, not to every row with a null parent) I still need to confirm in the filter-handling code. The risk is that null reaches the query as "IS NULL" and leaks other tenants' or other roots' organizations.

The cheapest protection is a second request right after the first, with the same shape and the value set to (string)null, asserting the same { "Root" } result. This pins the null case next to the empty-string case. Casting to string keeps the anonymous rule type the same. No production code changes go with this. If the test fails, the server's filter handling needs a look.